The freight bill paging query is only partly covered by tests. The existing test checks cities, event name, goods and pay mode, but nothing checks that each row carries the display names of the person who audited the bill and the person who last modified it. The wanted outcome is a test asserting that ModifyManName and AuditManName come back as the employee names behind those users. Without it, a broken join on those columns would go unnoticed in the bill list screens.

The test builds three freight bills across cities, runs FindFreightBillByPage over a two-day window, and checks the first row's consign and incept city names, "已开票" as EventName, the merged goods name, the count and the pay mode. The returned row probably also has ModifyManName and AuditManName, but no bill in the test is ever audited or saved by a real user, so those columns are never filled and never checked. The query most likely resolves the stored user IDs to employee names through the user and employee tables, and that mapping is exactly what I want to pin down.

To exercise it, the test needs real users backed by employees. For two logins, "au" and "mo", each suffixed with the test tag so runs stay apart, I insert an EmployeeEntity with a distinctive name and then a UserEntity whose EmployeeID points at it. Then I audit bill a with AuditBills under the "au" user and save it with Save under the "mo" user. Auditing and modifying through separate users keeps the two joins apart: if the query mixed them up, a single user would hide the mistake. I call NHHelper.Instance.CloseSession between the audit and the save, probably because the session would otherwise hand back a cached entity and the save would overwrite the audit state or read stale data. That is worth confirming when I run it.

The assertions check that ra["ModifyManName"] equals "mo名" plus the tag and ra["AuditManName"] equals "au名" plus the tag, so they show the employee name, not the login ID. The existing assertions on row order and the other columns stay unchanged. Saving an audited bill could in principle change its event or order, so the current checks also guard that.